The query filter operators are referred to under several different names for the same comparison. Some are Czech (rovno, vetsi_rovno, mensi_rovno, mezi) and some are English variants (Equal, Gr, Le, GreaterOrEqual, LessOrEqualThan, MoreOrEqualThan, NotEqual, ContainLike). The search and filing-date code mixes them freely. This makes it hard to read and review the filters and hard to tell at a glance whether a bound is inclusive. Every call site in the workflow server should use one consistent name per operator. The SQL produced by each search must stay exactly as it is today.

In this file the search methods build their WHERE clauses through l_where.Add and GFilter with the Czech-named members of OperatorEnum. The filing-date range on wflspid.dat_pod uses vetsi_rovno for the lower bound and mensi_rovno for toWithTime. The incoming-only filter on wflspid.s_prij and the journal filters on sslsdcj.sslden and sslsdcj.rok use rovno. The ginsvla level filter also uses rovno. The HledaniDleVeci overload passes mezi so that both filing dates are applied as a between range. Sibling search files spell the same comparisons differently again: Gr, Le, Equal, NotEqual, ContainLike, MoreOrEqualThan, LessOrEqualThan, GreaterOrEqual, LessOrEqual.

The problem is not behavioural. It is that one enum is used through many synonyms. A reader has to check each spelling separately to know whether a date bound is strict or inclusive. I want a single English name per operator: Equals, Different, GreaterThan, GreaterThanOrEquals, EqualsOrLessThan, Between, Contains. Every call site should move to it. I do this as a mechanical rename at the call sites. I do not touch how the where builder turns operators into SQL.

The one thing I must get right is preserving meaning per call, not just making names uniform. vetsi_rovno becomes GreaterThanOrEquals and mensi_rovno becomes EqualsOrLessThan, so the dat_pod range here stays inclusive on both ends, which the existing comment describes. rovno becomes Equals and mezi becomes Between. In the other files, Gr must become GreaterThan and not the inclusive form. Those searches deliberately use a strictly greater lower date bound, and there is a comment saying so. It is tempting to "fix" that into an inclusive bound for consistency with this file. That would change which documents are returned, so it stays strict. NotEqual maps to Different, keeping the exclusion of stav_pis 60. ContainLike maps to Contains.

Other things need a look. I have to check whether the old member names are still defined on OperatorEnum or are being retired. If they go, every remaining caller in the project has to move too, including code outside these search classes. One comment in a sibling file still speaks of a "LessOrEqual comparison" on dat_pod. It probably wants rewording so it doesn't name an operator nobody uses any more. The mixed tab and space indentation around the sslsdcj filters is untouched and does not matter to the build.

There are edge cases around the date bounds. Here toWithTime is already computed before the filter is added. Elsewhere the upper bound is the given day plus 23:59:59. In both cases the rename must not alter the value passed, only the operator's name. The Between overload still receives datumPodaniOd and datumPodaniDo unchanged.

A test should pin down that for each search method the generated WHERE text and parameter list are identical before and after. It should check specifically that the lower dat_pod bound is >= in these methods and > where Gr was used, and that the upper bound is <= everywhere. It should also check that s_prij and sslsdcj.rok still compare with = and that the mezi call still produces a between condition. If the old enum members are removed, a successful compile of the whole solution confirms no caller was missed.